When a well case with a deviated survey is saved to an archive and opened again, the reopened well does not get its survey back. Its points table shows vertical true vertical depths instead of the deviated ones that were there before saving. The survey, whether stored as CSV text in the DEVIATION_SURVEY parameter or as a CSV file in the case's folder, should be restored when the well is loaded. The trajectory and points should then follow it, so that a save and reopen round trip keeps the same depths.

Today loadDevSurvFromParam is private. It always treats the DEVIATION_SURVEY parameter as CSV text, copies MD and inclination into a fresh table, and then overwrites the parameter with the file-name marker DevSurvTableCSVName. It ends by assigning the private field _devSurv directly, so the points table is not regenerated and no listener hears of it. Once a case has been saved, the parameter holds only that marker, not CSV text. A reopened well therefore has nothing usable to parse and comes back with a vertical trajectory. The loading path in CorrosionCase builds the well with readInputValue and then calls autoCalculate, and nothing in between rebuilds the survey.

I will make the method public and call it from CorrosionCase right after readInputValue. In the method I branch on the parameter value. If it equals DevSurvTableCSVName, I look for that file in the case's fileManager.mtempFolderPath. If the file exists, I load it as an ExtendedDataTable, mapping the DevSurvParamNames parameters of the data-column-map group. If the file is missing, the survey stays as it is. An empty parameter also leaves the survey alone. Any other value is still parsed as CSV text the old way. In every case where a table is built, I assign it through the DeviationSurvey property instead of the field, so the trajectory and points table follow the survey. Setting only the field would leave stale vertical depths behind.

The test should import a deviated survey in feet and degrees, check that the deepest TVD comes out below 3000, and save the case as an archive into its own folder. After reopening it, the test should assert that the TVD column is identical to the one before saving, alongside the existing pressure checks.